Touch steering moves only the ship inside a plane. The plane itself, its drones and its UI stay where they spawned, so the drones drift away from the ship and homing rockets aimed at the plane miss it. A boss arrival locks the controls instead of only making the player unhurt. Power-up and shield can carry over into a new stage and can fail to expire after a plane swap. A dead plane's ship stays visible. Continuing after death leaves time paused. Swapping back to an earlier plane does not work. All of these should behave correctly and be covered by tests.

Today the player's movement component is set up with the ship's own transform as `playerIngame`, so every touch moves the ship child and leaves the plane root behind. The drones are siblings of the ship under that root, so they stay put. A homing missile given `Plane.transform` as its target chases a point the ship has already left. The entry and exit flights in the in-game player code also work on `Ship.position`. The rule I want is simple: the plane root is the thing that moves, and the ship, drones and UI ride along as children. So movement gets the root `t` as `playerIngame`, and `ActionStart`, `Flying` and the fly-off at the end all use `transform.position` instead. I could add code to make the drones follow the ship, but that would keep two positions that can disagree, and every targeting call would have to pick one.

Moving the root also changes how a swap works. The old test checked that the old ship stayed where it was and that pressing the bar button again kept the swapped plane. Now the incoming plane should take over exactly where the outgoing root stood. It also has to be possible to swap back with index 0 and have the first plane return, with movement and `Player_Attack_1` enabled again. Pressing the current plane's button should do nothing. Because a plane can be reused from the pool, its reset clears `controlling` and `flying`, shows its parts again and turns control back on.

`ActionIgroneTime` calls `ActionLockTime` today, which freezes the player when a boss arrives. It should only make the player unhurt, so it will go through `ActionDeployed`. The test spawns a 5001 boss, then checks that the ship still moves, the attack stays enabled and damage does nothing.

Items have two faults. `IsPowerUp` and `IsOnShield` are static, so a buff can leak into the next stage. I'll clear them in `ActionStart`. Their end timers run on the plane, so a swap deactivates the plane, kills the coroutine, and the buff never ends. Running them on `GP_Manager.instance` keeps the timer alive. The item test will swap planes partway through, then keep holding a touch long enough for both timers to run out.

On death, `Die` calls `Control(false)`, which leaves the ship and UI visible. It should hide them with a new `Show(false)` that skips children carrying `IDrone`, so the drones stay in place and can move over to the reborn plane. `Reborn` in the game flow leaves `Time.timeScale` at 0, and the test has to patch it by hand. Setting it to 1 there lets me drop that workaround and assert it directly. That test should also check that the drone's parent is the new plane. I also want a test for going Home from the failed screen after a victory event: time should stay at 0 for the first 0.45 seconds, reach 1 by 0.55 seconds, and the Menu scene should be active. I still need to look at the scene-change code to confirm it behaves that way.

The tests should simulate a finger held over a point for several frames, so I'll add a small helper for that. Positions should be compared with a tolerance, since motion is driven by frame time. Elsewhere, the example driver should lift the mouse for one frame when a plane spawns, so that the next touch lands on the new plane.